When a console connects a device through the media gateway, the other consoles attached to the gateway are not reliably told about it. Device events meant for the management server's side (SM_MAN), such as DEVICE_CONNECTED, should be delivered to every connected console, with the management server treated like any other client of the console server. At the moment, the only evidence that such an event was produced is a line in the gateway's log. Consoles watching the gateway need these events to keep their device lists current without polling.

Today the gateway's startup code connects several pieces. CsServerMan feeds the hub, and the hub reaches CsServerMan through its PROXY_MAN input. DeviceMan sits on the hub's DM_MAN input. On top of that, a small local ManagementServerInput class claims the SM_MAN slot. It forwards responses and events straight into CsServerMan's OnResponse and OnEvent, and it refuses media. This side channel bypasses the normal input path, so it depends on CsServerMan knowing what to do with an event handed to it that way. The existing test could only confirm that the event was logged, not that any console received it.

I want SM_MAN to be handled the same way as PROXY_MAN: through the console server's own input, where both consoles and the management server are clients. That means dropping the adapter class and its AcceptInput call, and rewording the wiring comment to match. To route correctly, the console server and hub will probably need identities. So at startup I read MediaGatewayUuid from SystemConfig into GlobalValue, defaulting to Guid.Empty. In the console server, GlobalValue.ManagementServerUuid has to be set wherever m_MgmtUuid is assigned from a ManagementServer object, and reset to Guid.Empty when the management server object is removed, so the two never disagree. How SystemMan and the CsServerMan input actually dispatch SM_MAN traffic still needs a careful look. I'd rather not keep a second path alongside it.

The test should pin the behaviour a user sees. It opens a second console, the watcher, next to the one that connects the device. After the connect reply comes back with its five entries, the watcher must receive a CS_PACKET_EVENT whose command is DEVICE_CONNECTED, and the event body must contain the device's UUID. This replaces the wait on the log text.